Our UI job tests check lamp configuration on the simulated mesh nodes by passing the vendor ID as a bare 0x4D81 literal. That magic number hides what it means and can drift from the value the app uses. The tests should refer to the shared vendor ID definition instead.

This test waits until both simulated nodes report the ActiveLevel value for BsConfigType.LevelActive. It reads each value through GetConfig(0x4D81, ...). The first argument is the vendor ID, written as a hex literal. The Syrivan.BradeFen library probably already defines that value as MeshOpcode.BS_VENDOR_ID. If so, the literal repeats a constant that exists elsewhere and says nothing about its meaning to a reader. I should confirm the constant equals 0x4D81, so that the comparison does not change.

I'll switch both GetConfig calls in the WaitUntilAsync condition to MeshOpcode.BS_VENDOR_ID. That needs a using for Syrivan.BradeFen, because only Syrivan.BradeFen.Command is imported now. A neighbouring group-configuration job makes the same check with the same literal inside an Assert.All, so it gets the same edit. The change adds no new behaviour. The existing tests should pass exactly as before and catch any mismatch in the constant.